The Windows event IDs our agents log are hard to tell apart. The OperatingSystem agent logs against the generic error base, and other agents use ad-hoc names. Each agent should report under its own recognizable event code range, so an event ID points straight to the agent and the failure.

Right now the OperatingSystem agent's DefaultErrorCode is WindowsEventCodes.ERROR_BASE + 0. Its WMI fetch failure writes a warning with ERROR_BASE + 1. Those values sit on the shared base, so the event log doesn't say this agent raised them. The other agents have the same kind of problem: User logs plain WindowsEventCodes.Error, and the rest use names like MemoryProblem or PnPDeviceAgentCouldNotParse that don't follow one scheme. I'm moving every agent to a per-agent base plus underscore-suffixed specific codes. For OperatingSystem, the base becomes WindowsEventCodes.OperatingSystem and the WMI failure becomes OperatingSystem + 1. I'm keeping the offset arithmetic this agent already uses rather than adding a named member for it.

The enum itself needs to define OperatingSystem and the other new members, and the old names have to go from every caller. I still need to check whether offset +1 collides with another agent's range. A test should pin down that each agent's DefaultErrorCode is distinct, and that the WMI failure path logs OperatingSystem + 1 and returns without saving state.